In the Settings form's designer code, the anchor assignments for the save and SaveAndExit buttons and the standart control are wrapped in redundant casts and extra parentheses. The casts add noise and probably trip code-style analyzers. The goal is to write these assignments plainly while keeping the same anchoring: bottom-right for the two buttons and bottom-left for standart.

Right now each of the three Anchor assignments takes a bitwise OR of two System.Windows.Forms.AnchorStyles members, wraps it in double parentheses, and casts the result back to AnchorStyles. In C#, OR-ing two members of the same enum already gives that enum type, so the cast does nothing and the parentheses only hurt readability. The cleanup is to drop the cast and the outer parentheses and leave the bare OR expression. Nothing changes at runtime. The save and SaveAndExit buttons stay at Bottom | Right and standart stays at Bottom | Left. Location, Name, Size and AutoSize are left as they are.

I'm hand-editing generated InitializeComponent code, so the designer may add the casts back the next time someone edits the form visually. That is acceptable, because the file compiles either way. I won't touch anything else in the file. Other anchor or enum assignments in the project could still have the same redundant pattern and would need a separate look. No new test is needed. A clean build, plus a quick check that the buttons stay pinned to the bottom corners when the form is resized, confirms the behaviour is unchanged.